The per-service-area stock totals returned as a data table (support price, total price, remaining count) add up commodity stock from every province that shares the service area ID. They should count only the province being asked about, so the totals stay correct when areas are compared across provinces.

Right now the totals query sums SUPPORT_PRICE, TOTAL_PRICE and OVERPLUSCOUNT from V_COMMODITYSTOCK. It filters only by SERVERPART_ID, plus OVERPLUSCOUNT > 0 when _OVERPLUSCOUNT is "1". Province_Code is available in the method, but the query never uses it. So if another province has stock under the same SERVERPART_ID, those rows end up in the sums. The other totals methods probably already scope by province, so this one is the odd one out. The fix is to add a PROVINCE_CODE condition next to the SERVERPART_ID condition, built the same way. I will follow the existing concatenation style and not rework the query building here.

The existing test for GetTotalDTByServerPart("34", s, "1") expects 1050/1048/9 and carries a comment saying there is no province filter. Both need to change: remove the comment and expect only province 34's figures, which are 50/49/5. The null result for an empty service area should still hold. I should still check what happens if Province_Code is empty.